The log viewer shows the wrong decrypted content in two cases. In development mode, on load it decrypts whichever file the service happened to return first, and that is not the newest file shown at the top of the sorted list. When I click quickly through several log files, overlapping decryptions race, and whichever finishes last wins, so the panel can show content for a file I am no longer selecting. The displayed content should always match the top file on load and the most recent selection afterwards.

On load in development mode, the view model decrypts `encryptedFiles[0]`. The existing comment says plainly that this is the service's order and that sorting `LogFiles` does not reorder that array. The user sees the sorted list with the newest file at the top, so the initial content belongs to a different file than the one they expect. The fix is to take `LogFiles[0]` instead and to update the comment. I probably still need to confirm that `LogFiles` is populated and non-empty at that point. It is presumably filled from `encryptedFiles` just before this, under the same non-empty condition.

The selection path is the bigger issue. The handler for the selected file fires `_ = DecryptLogFile(value)` without awaiting it, and the comment there admits that the last decryption to finish sets `DecryptedContent`. I could cancel earlier decryptions, but `DecryptLogFileAsync` takes no cancellation token. A version counter is simpler. `DecryptLogFile` increments `_decryptVersion` on entry and captures the value. After the await it returns without touching state if a newer call has started. The catch block needs the same check, so a stale failure cannot overwrite newer content with an error message. The early release-build guard runs before any await, so it needs no check. This assumes calls start on the UI thread, so plain increments are fine.

Tests should cover two things. After load, `DecryptedContent` comes from the first sorted file, not the service's first file. When two decryptions are started and the first one completes last (or throws last), the result from the second one remains displayed.